The viewer lays out camera title texts on a 640x480 canvas and scales their positions to the picture, but the font size is not scaled. On a small picture such as 320x240, a title at the viewer's default size 64 is drawn at full size. It runs past the picture's edges and is cut off, so titles anchored at the corners lose part of their text. The size should scale with the picture the same way the position does, so a title stays whole and keeps its proportions at any picture size.

Today DrawTitles in VIVideo takes each TitleOperaionInfo's position from the 640x480 canvas and maps it onto the destination rectangle. It then anchors the text by align, 0-2 top and 3-5 bottom, left/centre/right by align % 3. It draws the text over its border colour at the eight one-pixel offsets. The Font, however, is built from t.fontSize as is. So the position shrinks with the picture but the glyphs do not. At 64 on a 240-high picture, a corner-anchored title spills off the edge. The existing test only used size 12, which is small enough to hide this.

I'll scale the size by the rectangle's height over 480, that is t.fontSize * dst.Height / 480f. Height is the natural factor because align only anchors top or bottom vertically, and a 4:3 picture scales the same in both directions anyway. I will not scale the Graphics with a transform. That would also scale the one-pixel border offsets and thicken the outline on large pictures. Because the new size is the size times the height over 480, a zero or negative dst.Height would give a font size Font rejects. So I'll return early when dst.Height <= 0, next to the existing table == null check. The doc comment on DrawTitles should say that both position and font size are scaled to the rectangle.

In the test I'll switch both titles to size 64 and use a longer text, "Entrance", at the same positions (6,0 align 0 and 634,480 align 5). The white-and-black checks in the corner regions stay. I'll add a check that all four edge rows and columns of the 320x240 picture keep the gray background. That shows both titles fit entirely inside the picture.